Parameters and fields that hold a SocketSession are still named socketManager, as if they held a manager object. This misleads anyone reading HandlerManager or SocketResponseManager. Rename them so each name matches the SocketSession type, with no change in behaviour.

In HandlerManager.InvokeHandlerAsync the parameter of type SocketSession is called socketManager. It goes straight into the SocketResponseManager constructor, which stores it in a field also called _socketManager and later calls AppendToSendQueue on it. The type itself is SocketSession, so the old name probably dates from before the type was renamed. Now a reader can mistake it for the response manager, which sits right beside it.

I'm renaming only the identifiers, socketManager to socketSession in both places and _socketManager to _socketSession. I'm not touching the type or any method names, so there is no behaviour change and no public surface change. The method is public, but C# callers can use named arguments, so I still need to grep for any caller that passes socketManager: by name, because that would break the build. No new test is needed. The existing tests compiling and passing confirms the rename.